At the next start after time away, what came due is lost. A finished upgrade shows no popup. A bot raid that fell due shows no result. The next raid gets no reminder. A player who leaves the game untouched past the inactivity limit is never logged out with the disconnection box and brought back to the lobby. Separately, the orb on the result screen shows its plain value and never counts up to its value plus the booster earned from keys spent on a door visit. All of these should work from the main scene as it is set up.

The main scene setup touches a handful of global managers so they exist early: the session manager, the spin handler and the tutorial manager, each by calling ToString on its ZNewGlob instance. The tutorial manager is there so it is alive when the login raises its events. The upgrades, defence and activity managers are not touched. They are probably created lazily, after the login has already published what came due while away and application_inited. So they miss those events. The finished-upgrade popup, the defence result popup, the raid reminders and the inactivity watch never start.

The simplest fix follows the pattern already in place. I'll touch ZUpgradesManager, ZDefenceManager and ZActivityManager right after the tutorial manager, with a comment saying why they must exist before the login. Another option is to have each manager replay or query past state when it first wakes. That would mean changing three managers and duplicating logic the event path already has. Making them early is less invasive, and the order matches the tutorial manager's reason for being there.

For the orb, ZUiRewardOrbWidget has private _showBoosterAction and _hideBoosterAction fields and a _textValue text. In the scene as built those actions are apparently unset, so the text never animates. The HUD already has what I need. CountOnHud adds a ZActionUiTextIntNumberTo to a text, points its _target at that text, and hands it to the changes controller's _changeAction. I'll pull the action-building part out into a helper that returns the counting action for a given text object. CountOnHud will then just assign its result, and the orb loop can reuse it. Each orb gets one counter on its own text, and that same action goes into both booster fields, since it counts from whatever "from" to whatever "to" it is played with. The orbs live inside screens that may be inactive, so I'll search the UI manager with GetComponentsInChildren and include inactive children. Otherwise the result screen's orb would be skipped. The counter is a component added per text, and the HUD texts and the orb texts are different objects, so nothing doubles up.

The booster itself has to be right for the count to mean anything. The brake-in-dungeon screen currently takes the key count at show time and subtracts the current count when a door opens. A refill from the not-enough-keys popup in between breaks that difference. That screen will instead add up the keys as each door starts opening, reset to zero on show, and report that sum. Its consumables import is no longer needed there.

Tests should cover two things. The first is a start after setting up a profile with an upgrade started two hours ago, enough gold, and an attack time an hour past. It should show the upgrade popup with the finished title, then the defence result with one attack. It should schedule one reminder id per stored attack time. Then, with a short inactivity limit, it should log out and come back to the lobby. The second is a door visit that begins with no keys and uses the refill. It should give a booster of 1 to 3 and leave the keys at five minus the booster. The result screen's orb, set up with value 5 and that booster, should end showing 5 plus the booster.